The start program can only click buttons that are already on show the moment it looks, and it cannot type chat lines. That means a scripted run cannot get from the hangar through the lobby into a match. The lobby needs chat commands such as "/captain" and "/start", and its buttons appear only after some frames. An argument beginning with "/" should be typed into the chat as a line. A button name should be clicked once its button appears, waiting a while for it.

Right now the loop over the arguments skips "demo". For every other argument it looks once for a Button with that name, clicks it if found, runs 50 frames and prints what is shown. The lobby's buttons, and later the HUD's Select Spawn, appear only after loading or network work. A single look finds nothing and reports "no such button on show". Also, the lobby is driven by chat commands, and the program has no way to enter them.

I give "/" arguments their own branch. It types the line the way a player would. It presses and releases the "chat" action on UniversalInput.currentInput.iam with a frame between, then selects ChatManager.chatManager.ipf, types the line and submits. Typing through the field matters more than calling the command handler directly, because the field's handling is part of what the run exercises. Pressing the chat key alone may not focus the field in the hangar's menus, which is why the field is also selected, as a click into it would do. For buttons, the program retries the lookup each frame with Engine.RunUntil for up to 500 frames, which the header comments calls 10 s. If the button never appears, it still prints the "no such button" message. After either branch, the 50 frames and the printout stay the same. A test should pin down that a lobby run of Host, "/captain Player 0", "/start" and Select Spawn ends in the match with the ship spawned.